The potential-point upgrade popup (damage, skill, crit, penetration, HP/MP unlocks) still reads the player's unspent points from the old global main-player object. The rest of the player's attribute data lives in the player manager now. Because of this, the popup can show or allow a different number of points than the player really has left. It can close at once, hide the send button, or offer the wrong cap. The popup should use the same remaining-attribute-point figure as the rest of the game, so that what it offers matches what the player can spend.

Today `LogInfo` in `PopupUpgradeTiemNang` takes its spendable-point budget from `Z.Pridanor.GlobalBase.MainPlayer.point`, and it reads that value in many places. It reads it once into `pIn` for the early exit, which closes the popup when the value is 0 or `type` falls outside 0 to 4. Each branch then reads it again to set `pointCanInput` and decide whether `BtnSend` is active. The plain type cases 0, 2 and 3 all read it, and so does case 1 for skills. So do the sub-cases parsed from the item string: crit, damage, penetration, the capped 300/500 branch, and HP/MP under 80 and 81.

The problem is the source. The player's remaining attribute points are held in `PlayerManager.Instance.MyAttributes.AttributesRemain`. As long as this popup reads the old `MainPlayer.point`, it depends on a value that may be stale or no longer maintained. When the two disagree, the popup either refuses to open, because `pIn` reads 0, or it enables sending with a budget the player does not have. So I am pointing every one of these reads at `AttributesRemain`.

I could hoist a single local at the top and reuse `pIn` everywhere, since it already holds the same value. That would be tidier. But it also changes when the value is sampled relative to the rest of the method. I would rather keep each branch's expression the same and only swap the source, so every calculation stays as it is. Case 1 is still the minimum of 75, or 75 minus the stored value, against the points. The capped branch is still the minimum of the points and `maxPoint - outvalue1`. Any cleanup can happen separately once the new source is confirmed. I also don't want to keep the old `MainPlayer.point` as a forwarding property, because that would hide the mismatch rather than remove it.

The edge cases are about what `AttributesRemain` holds at the moment the popup opens. If `PlayerManager.Instance` or `MyAttributes` is not yet set when `LogInfo` runs, this throws where the old global did not. That needs a look at when the attributes get populated relative to the server message that opens this popup. The value is probably a `long`, given how it feeds `Math.Min` with longs. I still need to confirm its type before relying on that. Every other computation around it stays as it is: parsing `_point` or `item2[0]` with a fallback to 0, and displaying tenths of a percent.

Apart from this file, I should search for any other reader of `MainPlayer.point` that serves the same purpose. A popup showing one number while another screen shows a different one would be just as confusing. I won't touch the surrounding UI refactors happening elsewhere in this pass. They are independent of this budget question.

A test should pin down a few things. With `AttributesRemain` at 0, `LogInfo` closes the popup for any valid type. With a positive value, case 2 and case 3 set `pointCanInput` to exactly that value and activate `BtnSend`. For skills with 60 stored and 100 remaining, the cap is 15. With 60 stored and 5 remaining, the cap is 5. In the capped branch, `n1 == 9` limits against 300, otherwise against 500, and the result is bounded by the remaining points. It also matters that changing the old `MainPlayer.point` no longer affects any of these outcomes.